Discarding a note still shows the wrong feedback on the notebook list. Closing the editor with no changes pops an empty banner, and discarding real edits shows no undo snackbar at all. A failed save also closes the editor and the typed text is lost. The note editor should behave like the to-do editor: quiet cancel, undoable discard, and an error message that keeps the user's text.

The note editor's OnCloseAsync returns ModalCloseType.Back when the content is unchanged and ModalCloseType.WithResult with NoteCanceledSnackbar when the user discards edits. The notebook list's handler treats Back as a banner, so an unchanged close calls ShowBanner with a null message. It has no case for WithResult, so the undo snackbar never appears. The close types are being reduced to one shared vocabulary across the view models: Cancel, Undo, Success, Edit and Delete. The notebook list will show the undo snackbar on Undo and a banner on Success. So the editor should return Cancel for an unchanged note and Undo, still carrying the new note and EditedItem, for a discard. That matches what the to-do editor returns. The save path passes ErrorAction.CloseFragment, which shuts the editor on failure and drops the text. ErrorAction.Toast keeps it open, as the to-do item actions do.

CrudAction is also being renamed to past tense (Created, Updated, Deleted, Restored). The analytics call and the NoteCrudMessage here need Created or Updated depending on IsEditMode. The list's message handler has to match these values or it falls into the throwing default case. Tests should check three things. An unchanged close yields Cancel and shows no banner. A changed close yields Undo with the payload and original note. A failed save leaves the editor open.